Importing protocol units from a spreadsheet mishandles blank cells and duplicate rows. When the contact, contract end date, or validity column is left empty, the import does not behave as documented. An empty contact should fall back to the unit name. An empty end date should simply be skipped rather than reported as a bad format. An empty validity cell should default to 0. Separately, if the same unit name appears twice in one sheet, both rows slip past the duplicate check, because it only looks at existing records. The import should reject such a sheet and report the offending row number.

The import loop reads each DataTable row and guards optional cells with checks like `dt.Rows[i]["联系人"] == null`. A cell that exists in the table but is blank is not null when indexed. It is probably DBNull or an empty string. Either way `ToString()` yields "", so these guards never fire. The result is that Linkman becomes an empty string instead of the unit name. An empty "协议终止日期" reaches `Convert.ToDateTime`, which will probably throw and then surface as the "格式不正确" message. An empty "是否有效" goes to `short.Parse("")` and fails the same way. The comments describe the intended fallbacks, but the code never reaches them.

I am replacing those null tests with `string.IsNullOrWhiteSpace(cell.ToString())` for the contact, end date, and validity columns. This matches how the code already validates `unit.Name` a few lines later. It also covers DBNull, empty strings, and cells holding only spaces. I am leaving the other `== null ? "" : ToString()` patterns for name, mobile, and salesman alone. They produce "" in the blank case anyway, so their behaviour is already what is wanted. The comments change from "null" to "empty" so they stay accurate.

For duplicates, the existing check calls `ServiceConnect.SearchBaseProtocolUnit` per row against stored data. It cannot see other rows of the same sheet, because nothing is saved until later. I considered folding this into that service query. An in-memory `HashSet<string>` of names seen so far in the loop is simpler and needs no round trip. `Add` returning false signals a repeat, and I return an error naming row i + 2, following the existing header-offset convention. I place it just before the database check, so an in-sheet repeat is reported as such. The set stores `unit.Name`, which is what the empty-name validation already works with. The comparison is ordinal and case-sensitive, so names differing only in surrounding spaces would still count as distinct. That is a possible follow-up, not part of this work.

Tests should cover several cases. A blank contact yields Linkman equal to the unit name. A blank end date leaves ContractEnd unset rather than raising the format error. A whitespace-only validity cell produces enabled 0. A sheet with the same name on rows 2 and 4 returns the duplicate message citing row 4. Valid, distinct rows should still import as before.